In the level scene the test host builds, locking the HUD during level 1's intro should leave the tutorial dialog usable. Pad, pause button and stats panels should refuse taps while the game stays paused. Next and Skip should still work, and the HUD should take taps once the tutorial closes.

Today the scene builder puts the `CanvasGroup` that becomes `ui.hudCanvasGroup` on the canvas object itself. So whatever the game does to lock the HUD applies to every child of the canvas. That includes the message box, the pause menu and the story views, not only the pad and the HUD panels. I want a dedicated "HUD" child under the canvas to carry the group. The cron panel, pause button, player panel and virtual pad move under it, and the views it shows over a locked HUD stay on the canvas. `BuildVirtualPad` then needs the HUD transform as well as the canvas. The alternative would be a group per view that ignores parent groups, which is more fragile.

Once the pause button sits in the locked HUD, a level-flow test that pauses during NavTut1 has to skip the intro first. Whether the host's tap check honours the group's interactable flag still needs a look. A test should pin down four things during the intro: ButtonGadgetMenu is refused, the game reports paused, ButtonNext turns the page, and after SkipIntro ButtonItemMenu opens the item menu.